On the Installation page, a manual-control password typed into its text box is not kept as typed. The stored value should read back as the exact string entered (for example "1234"), and leaving the box should raise no error message, so the password survives when the configuration is saved.

SetNvmemValue looks up the S_NVMEM_DATA_RES for the boxed field id and always calls SetValue with false for the fourth argument, whatever the value is. That flag probably selects string handling, so a text value for a field made of several INT8U bytes goes down the numeric path and is mangled or rejected. The manual-control password is such a field, and the text box hands over its text. Rather than adding a separate entry point for strings, or making every caller pass the flag, I set the flag here from what is already known: the value is a string, the field's DataType is INT8U, and its Length is greater than 1.

A single INT8U byte, or a string aimed at a wider numeric type, keeps the old behaviour. The doc comment should say how text is stored. A test should set textControlPwd to "1234", raise Leave, expect no messages, and read "1234" back through GetNvmemValue on its eeprom id.